The dependency report routine in the bulk call handler delete tool has some needless clutter. It keeps a local constant that is used only once, as a log message. It holds its result in a local flag before returning it. It passes an explicit empty object array to the blocking data table fetch. This makes the function harder to read and maintain. The wanted outcome is a simpler function with exactly the same behaviour, logging and return values.

Right now the function assigns its entry log text to FUNCTION_NAME and passes that to Logger.Log. The name is misleading, because it holds a whole debug sentence and not a function name, and nothing else uses it. It also declares functionReturnValue as false, never reads it on any failure path (those return false directly), and sets it to true just before the final return. I plan to inline the string into the Logger.Log call with the same flags and to return true directly. The log output and every return value stay the same. pDependencyTable is still set to null before anything can fail.

The call to FillDataTableBlocking passes new object[0] as its last argument. That looks like an empty params array, so dropping it should compile to the same call. I still need to check the signature. If that parameter is a params object[], omitting it is equivalent. If it is a plain required array, the call will not compile. If there is another overload, the call might bind differently. This is the only part with any risk. A test should confirm that the report still fills pDependencyTable and returns true for a handler with dependents. It should also confirm that a fetch failure still returns false, leaves the table null, and logs the same error text.